Several local variables and parameters in the SharpOptiX C# wrapper have names that say nothing about what they hold, and a few are wrong. The pinned pointer for the unsigned-int-pair variables is called as if it held signed ints. Pattern variables in the texture-initialisation switches have cryptic two-letter suffixes. The geometry update result is held in `ga`. Random-number parameters are named `dralaria`. These names make the code hard to read and review. Rename them so each name describes its contents. Behaviour must not change, and public call signatures must stay compatible for callers.

This is a pure readability cleanup, and I'm keeping it strictly behaviour-neutral. In the render entry point, several `fixed` blocks pin arrays of variable values before they go to the native call. The block for `varUInt2V` pins a `UIntVector2*` but names it `vI2`. That reads like a sibling of `vI`, the pointer for `varIntV`. Anyone checking the native argument order, which goes int, uint, uint2, float, and so on, could be misled into thinking an int buffer is passed where a uint2 buffer belongs. Renaming it `vU2` matches the pattern of `vU`, `vF`, `vF2` and `vF3`. I also have to update the single use in the argument list next to `varUInt2N`, and nothing else refers to it.

Two switches over `RTformat` cover single textures and textures with width/height. In both, each case checks the texture with `is` and binds it to a variable named `t_it`, `t_er`, `t_cd`, `t_ed` or `t_fd`. Those suffixes carry no meaning that I can see. I'll name each one after its texture class: `t_uv` for `Texture7UV`, `t_rgba` for `Texture7RGBA`, `t_gray8`, `t_uv8` and `t_rgba8`. Pattern variables in C# are scoped to the enclosing switch section, so using the same names in both methods can't collide. Inside one switch, each name must still be unique across sections. The new names are, because each maps to a different type. The earlier cases in these switches, before `FLOAT2`, probably use similar names. I should check them so the naming stays consistent, but I'll only touch the ones I'm sure about.

In the named-geometry update method, `ga` collects the `&=` of the geometry's own `Update` and each out-of-date child's `Update`. I'm calling it `ok`, since it is just a success flag. The logic stays exactly the same. The non-short-circuit `|` in `!g.IsUpToDate | forced` stays too, and so does the fact that a failing child doesn't stop the others from updating.

The same problem shows up in files that change along with this one. Two geometry classes turn `updateAccel` into a uint called `cna` or `u` before passing it to `Dll.UpdateGeometryBuffers`. Both become `updateAccelFlag`. The `Random` extension methods (`NextGauss`, `NextUnit2D`, `NextUnit3D`, `NextVector2D`, `NextVector3D`) take a `this Random dralaria` parameter, which becomes `rnd`. In the UVW completion code, the boolean that decides whether to randomise the orientation vectors is also named `dralaria`, and it becomes `rnd`. That covers `Complete2` and both `CompleteUVW` overloads.

One edge case matters. `CompleteUVW(bool)` and `CompleteUVW(IntPtr, bool)` are public, and so are the extension methods. Renaming a parameter breaks any caller that passes it by name, for example `dralaria: true`. I need to search the solution and any dependent projects for named-argument uses and fix them. Positional calls and extension-method calls are unaffected. The binary signatures stay the same, so compiled consumers keep working. I also have to make sure the new local names don't shadow existing members, such as a field called `ok`. If one did, the compiler would flag it or silently change resolution, so it's worth a build with warnings on.

Nothing here should alter output, so tests should confirm equivalence rather than new behaviour. Seeded `Random` calls through `NextGauss` and the vector samplers should return the same values as before. Initialising each texture format should still allocate the right element type and still throw the same `ArgumentException` when the type doesn't match. The named geometry update should return false when either the parent update or a child update fails. A render call using uint2 variables should still deliver them to the native side correctly.